The frmExaminerSearch dialog is a generic prompt: its label reads "Enter the value", and callers reuse it to ask for a phone number, an examiner code or a marking venue code. Its input box is still named as if it only ever held a user name. Code that fills or reads it, and the tests that drive it, therefore read as if they set a user name. The field's name should describe what it really holds, a value, so call sites stay clear.

frmExaminerSearch has one text box, a public field called tbUserName. The designer creates it, places it at (12, 64) with size 360×20 and tab index 1, and adds it to the form's controls. The FormClosing handler copies its trimmed text into ResultValue when the dialog result is OK, and otherwise sets isCancelled. Callers put MvCode strings, phone numbers and codes like "0809999" into it. The old name probably dates from when the dialog only searched for a user, and it now misleads. I'll rename the field to tbValue and set the control's Name string to "tbValue" as well. That keeps the designer's field and its Name property in step, so lookups by name still match the real control. I'm not adding a wrapper property over the old field, because the dialog has few consumers and a second alias would keep the confusion alive.

The rename has to reach every reference, or the build fails. That means the designer file, the FormClosing handler, the upload path that pre-fills the MvCode and sets the "Confirm Marking Venue Code" title, and the test helpers that fill the dialog with a phone number, an MV code and "0809999". Anything that finds the control by the string "tbUserName" would still compile but break at runtime, so I still need to search for that literal. Layout, tab order and behaviour stay the same. The existing tests, which now write through tbValue, should keep passing and pin down that the typed value still reaches ResultValue.